The helper in Levels that builds an enemy with a logic component and a Weapon hand-assigns empty arrays for crash effects, damage indicators, objects disabled on crash and muzzle flashes. That boilerplate adds noise and must be copied for every builder. The setup should stay behaviourally identical without it.

Right now the builder sets logic.colliderRadius, creates the Fire child with its AudioSource, and then explicitly sets damageIndicators, crashExplosions and waterCrashExplosions to one shared empty Transform array, disableOnCrash to an empty GameObject array, and weapon.flashes to an empty Transform array. None of these carry real content; they only exist so the fields are not null. Assigning the same array instance to three fields is harmless only because it is empty.

I want to drop these assignments and rely on the component classes themselves. That is only correct if those fields probably already default to empty arrays in their declarations, or if every place that loops over them tolerates null. I still need to look at the logic class and Weapon to confirm one of these holds for crash, water crash and firing paths. Otherwise a crash or shot would throw a NullReferenceException. A test should build an enemy through this helper, fire its weapon, and crash it on land and water, asserting no exception occurs.